The DAL Sync methods name WPF types such as Application and Dispatcher directly in their own bodies, which ties them to a WPF host. Sync should name no WPF type itself, so it can be exercised without the UI. Error dialogs inside the app should behave exactly as they do now.

Today, when a row comes back with an error, this Sync method calls System.Windows.Application.Current.Dispatcher.Invoke inline with a lambda that builds a frmMessageBox. Because of that, Sync's own body references WPF types. The sibling DAL classes do the same, through Application.Current.Dispatcher.Invoke, and in one place through an (Action)delegate cast. I want Sync itself to name no WPF type, so that merely calling it does not tie it to WPF. The WPF dependency should stay in a small helper and inside the lambda body, which the compiler emits as a separate method anyway.

I'll add a private static helper, OnUiThread(Action), to each DAL class that calls Dispatcher.Invoke. Sync will route its dialog through that helper. Invoke still blocks, so the dialog and the wait-per-error behaviour stay the same. I'm keeping the helper per class, not in a shared utility, to match the current one-class-per-file style. In the item class the explicit Action cast becomes unnecessary. The error path still needs Application.Current when it runs. A test should drive Sync down a path with no failed rows and check that it completes. Any remaining Sync methods elsewhere still need a look for the same pattern.